This state class still refers to the old C-style enum members (ECommand.C__CMD_..., ELevelMode.C__LEVEL_MODE_..., EInclinationPlaneState.C__INCLINATION_PLANE_STATE_..., ESystemMessage/ESystemWarning C__... names). It also looks up the measuring-angle action through an EState constant. The shared enums and action lookups are being renamed across the sensor system interface, so this file must move to the new member names and to per-action IDs to keep compiling and behaving consistently. The state machine's transitions, responses and error codes should stay as they are. Only the names they are expressed through should change.

This state handles several sensor events. SetLaserMode and PositionStop assemble an immediate zero-result CResponse and re-enter the same state. InclinationLevelChanged updates the inclination plane state and then branches on the sensor's current LevelMode and the event's plane state. It either keeps measuring angles live by changing to CStateMeasuringAngle, switches level mode off, answers a pending level-status request and returns to CStateReady, or throws ExceptionCleanupStop with code 10443u. SystemMessageChanged reacts to warning messages: off-level, level-too-big and calibration-needed.

Every one of these branches names enum members that are being renamed project-wide. The sibling state and action classes already use the new style. They write ECommand.LevelMode, ESystemWarning.OffLevel, EDataIdentifier.SN and EAsyncCallQueue.QueueNormal. For action lookups they call p_Context.GetAction((uint)CActionX.ActionID) instead of going through a central EActions/EActionList enum. This file casts EState.C_ST_MEASURING_ANGLE to uint for GetAction. That mixes a state identifier into an action lookup, and it will also break once the old identifiers go away. I'm switching those calls to CActionMeasureAngle.ActionID, the same pattern the other states use.

The translation I apply is C__CMD_SET_LASER_MODE to LaserMode, C__CMD_MOTOR_STOP to PositionStop, and C__CMD_GET_LEVELSTATUS to LevelMode. The level modes map as follows: ON to Enabled, OFF_GETTING_POSITION to Immediate, OFF to Disabled, and ON_WAIT_FOR_POSITION to Suspend. The plane states map INSIDE_ALARM_RANGE to Identical and OUTSIDE_ALARM_RANGE to Disabled. For the message and warnings, C__MESSAGE_STATE_WARNING becomes Warning, LEVEL_OUT_OF_BORDER becomes OffLevel, LEVEL_TOO_BIG becomes LevelSensorInitializing, and CALIBRATION_NEEDED becomes LevelSensorCalibrating. Several of these new names don't obviously describe the old meaning; a plane state called Identical standing for "inside alarm range" is one example. So I still need to check the new enum definitions and confirm each pair carries the same underlying value. A wrong pairing would compile cleanly and silently flip a branch. That is the main risk here.

I keep the structure of every branch exactly as it is. The order of conditions, the retVal values and the ChangeState targets don't change. The restorePersistedPreviousCommand handling and the literal 10443u exception code in the Disabled branch also stay. Other files replace named error constants with ID.* members, but this literal is not tied to an enum. Changing it would be a separate decision, so I leave it alone.

The other states are being converted at the same time. Every other reference to the old members has to change too, or the build breaks. That includes the enum declarations themselves, the command interpreter that maps ECommand values to wire commands, and anything that compares LevelMode or warning values. The registration of CActionMeasureAngle in the context's action table also needs a look, to confirm it registers under CActionMeasureAngle.ActionID. If the action table was keyed by EState values before, the lookup here could return nothing or the wrong action.

Tests should pin down the transitions, not the names. With LevelMode Enabled or Immediate, an Identical or Disabled plane event should lead to CStateMeasuringAngle with the measure-angle action, and Disabled should also switch level mode to Disabled. With Disabled mode, a non-Disabled event should throw ExceptionCleanupStop with 10443u. With Suspend mode, an Identical event should produce a LevelMode response carrying the event's error code and move to CStateReady. An off-level warning with MessageSet should reach CStateOffLevel. Without MessageSet, it should reach CStateMeasuringAngle. SetLaserMode and PositionStop should still answer with LaserMode and PositionStop and a zero result.